The adrenaline meter in AdrenalineManager has its tuning repeated as bare numbers everywhere: 600 seconds of play to fill it and 1800 seconds of idle time to drain it. Anyone who wants to rebalance the meter has to find and edit every copy, and if one is missed the fill rate, the restore on load and the drain while closed stop agreeing. The goal is one named place for each of these values, with gameplay behaving exactly as it does now.

Right now the literal 600f does several jobs. It caps secondsPlayed in Update. It is the divisor that turns seconds into adrenalineValue. On load it converts adrenalineValuePreviousSession back into seconds. It is the amount FillAdrenaline sets. The offline decay also takes elapsed seconds since gameCloseTime, divides by 1800f and multiplies by 600f, so a full meter empties after 1800 seconds away. None of this is wrong today. The risk is that the copies must stay in step, and nothing enforces that.

I'll add two float members, maxSeconds (600) and maxIdleSeconds (1800), and use them in every place that currently uses the literals. Other files are being cleaned up the same way in this pass: DailyGiftManager gets an interval field, PreferenceManager gets key constants, and Mathf.Rad2Deg replaces hand-typed degree factors. I'll keep the expressions shaped as they are now, dividing by maxIdleSeconds and then multiplying by maxSeconds, so the float results don't change. I'll keep the types as float so no integer division creeps in.

The clamp to 0 and the cap at the maximum stay the same. The gameCloseTime == DateTime.MinValue guard stays the same. If I make the values inspector-editable, I need a zero guard or a note that maxSeconds must be positive, because it is a divisor. A test should check three things: Update caps adrenalineValue at 1, FillAdrenaline stores 1, and a save with a full meter closed for maxIdleSeconds loads at 0. It should also check a half drain at half that time.